The string constants in StringTable have names like str272_dbConnectionString, str258_internal_flag and str268_internal_3 that say nothing true about their values. The video file pattern list is called a connection string, and the column names read as flags. Every reader of AppState's statistics code, the splash startup, Program and the tests has to look up each value to know what it means. Please give these constants names that describe what they hold, without changing any value or behaviour.

In AppState the constructor builds basePath by taking the video pattern list (currently str272_dbConnectionString) and replacing the "|" separator (str275_attribute) with ";" (str274_attribute). The statistics routine runs "select * from " (str270_play_sql) against AppPaths.PageRepository.PlayTable. It reads the mediainfo column (str258_internal_flag) as a time of day and converts it to seconds. It reads the sizelimit column (str268_internal_3) as a double added to totalDuration. None of the names match their values. The fix is a rename only: VideoPatterns, PatternSeparator, FilterSeparator, SelectAllFrom, DurationColumn and SizeLimitColumn. No values change.

Because these are compile-time consts, every use must be renamed together. That includes SplashForm's path and startup-update constants, Program's single-instance event name, and the tests' message constants. Other files probably reference more of them and still need a look. The compiler will flag any missed reference. I'm deliberately leaving the logic alone: the double counting on a second call, culture-dependent parsing and the date part being ignored stay as they are. The comments describing them stay too. Existing tests should pass unchanged apart from the renamed identifiers. A useful check is that basePath still equals the pattern list with ";" separators. Another is that the statistics still read the same two columns.